In the history list, each item's cash label does not line up with its column. Unlike the price label, it is never anchored to its column header, so it can drift out of position when the layout changes. It should sit horizontally within the cash column and fill the item's height, the same way the price label does.

The method that lays out a history row already anchors LblPrice: its left and right edges follow a column target at relative 0 and 1, and its top and bottom follow the row's own transform at 0 and 1, then ResetAndUpdateAnchors applies it. LblCash gets no such setup, which is probably why it ends up misaligned. A column reference named cash is already available in this method, so I can anchor LblCash's left and right edges to it and its top and bottom to transform, then call ResetAndUpdateAnchors.

Copying the price pattern keeps the row logic consistent. I'd rather not hardcode positions, which would break whenever the header moves or resizes. I still need to check that cash is always assigned before this runs. A null anchor target would probably leave that side unanchored instead of throwing. To test, resize or scroll the list and confirm the cash label stays in its column and spans the full row height.